Game server replies can tell the client that some of its cached stores are out of date, but the client ignores this today. After a purchase, a sale, or a material exchange, the warehouse and material lists keep showing stale contents until something else reloads them. This makes counts, cell contents and selections disagree with what the server actually holds. The client should act on these hints from every game reply and refresh the affected stores straight away, so the screens reflect the server's state right after the action that changed it.

Right now `ResponseGameHead` is an empty subclass of `BaseResponseHead`, so the update tags the server puts in the head are never read. `NetworkManager` hands the decoded message straight to `responseCallback`. `AutoDataUpdateHelper` already knows how to mark stores dirty and re-request them from a tag, but nothing feeds it from ordinary replies. That is why the material mix screen still shows the old count after an exchange: the 221106 reply carries tag 4 and no 121102 follows.

I'll give the game head a `List<int>` of tags at field index 12. That slot sits between the framework head's 10 and 11 and the bodies' 20, so it won't collide with either. In `NetworkManager` I'll pass each tag to `addAutoUpdateEvent` along with the head's `errorCode`, before the callback runs, so the callback already finds the stores marked DIRTY. I could leave this to each screen's callback instead, but that would repeat the work everywhere and be easy to miss. Doing it once at the network layer covers every reply. The deserializer's generic-list branch is probably built for message-object lists, so I'll add a dedicated `List<Int32>` branch: a 4-byte count followed by 4-byte ints. A reply with an empty list must work too. Test fixtures that build responses by hand now need to set `updateTagList` to an empty list, because serialization probably needs it non-null.

The real behaviour shift shows in the warehouse flow. Once the icon dialog's purchase reply triggers a refresh, the reloaded store (221101) has no package, so the magic moves to cell 0 instead of cell 1. Refresh requests also now go out after dialogs close, so the test has to let them settle after the purchase dialog, the use dialog, and hiding the sell panel before it asserts. Because the sell toast now arrives together with the refreshed store, it may still be up when the take happens. The take check should therefore wait until the toast text equals `STR_TAKE_SUC`, not just until a toast exists.

The tests should pin down three things. First, the exchange request and the follow-up 121102 both go out. Second, the result dialog shows the reply's own amount, which is now x2. Third, the mix list shows the refreshed counts, "1" and "3", in its first two entries. Together these prove the tags are acted on before the screen re-reads its data.